In the project-document query form, the business object handed to the control lives in a local called `obj`, which says nothing about what it holds. Give it a descriptive name so the setup reads clearly. Its behaviour must stay exactly the same.

The form constructor creates a `ProjectDocQueryListCtrl_GX5J` and initialises it with the `ProjectDocItem_OBVANOR` model. It then builds a `ProjectDocQueryList` in a local named `obj`, hooks `OnPrjChanged` to `base.PrjChanged`, and assigns the list to `Ctrl.BizObject` before parenting and docking the control. The name `obj` is the only issue. I'm renaming it to `docList`, which states what the object is. The same rename is happening in the sibling form and in the biz classes (`db1`/`cm1`/`dr1`/`ss` become `db`/`cmd`/`reader`/`item`), so all of these files follow one naming style.

This is a pure rename inside the constructor. The order of construction, event registration and binding stays as it is. The comment that binding does not run the query, and that the query only runs on a project change, still holds. Nothing else refers to the local, so no other code needs to change. A test only needs to confirm that the form still builds and that the control's `BizObject` is the new list.